On the document editor page of the Reports form, editing document templates loses work and shows the wrong settings. When a field or table placeholder is picked from the lists, the saved document often lacks it. Text typed after the last placeholder is not kept once the user leaves the editor. Opening a document ticks the portrait/landscape choice on the wrong set of options, so the orientation shown does not match the document. Inserted placeholders and typed text should both be saved, and the document's own orientation should show when it is opened.

When a row of grdData or grdTables is clicked, the code focuses rtbDoc and uses SendKeys to type a placeholder such as "{Spec.col(101)} ". The braces and parentheses are escaped because SendKeys treats them as special keys. It then copies rtbDoc.Rtf into column 3 of grdDocs, calls load_docdetails and saves through WDABase. SendKeys only queues keystrokes, though. They reach the control after the handler returns, so the Rtf copied and saved a moment later is probably still the text from before the placeholder. The save in the click handler is therefore one step behind.

Rather than work around the timing with DoEvents or SendWait, I will set rtbDoc.SelectedText to the plain placeholder string. That inserts at the caret immediately, needs none of the SendKeys escaping, and replaces any selection just as typing would. The existing copy-to-column-3 and save then see the new text.

rtbDoc_Leave is the only place that keeps text typed by hand after the last placeholder, and it is broken twice over. It writes the Rtf into column 4. Column 3 is the column grdDocs_Click loads back into the editor, so the edit never returns. It also never saves to the database. I will make it write column 3 and then run the same load_docdetails and save_document(lDocrec, "[Contents]") sequence the insert handlers use. The iDocrow > -1 guard stays, so after clear_doc nothing is written. One thing to check is that Leave firing after a placeholder click does not save stale text. Since it runs when focus leaves, it should hold whatever is current.

grdDocs_Click sets optPortrait or optLandscape from column 7, where 0 or blank means portrait. Those buttons probably belong to another page. The document page's own buttons appear to be optPortrait2 and optLandscape2, so the click should set those. The other-page buttons are still used elsewhere, and I need to confirm the save path reads the "2" buttons for orientation. A test should click a field row and confirm the saved Contents hold "{Spec.col(code)} " with its trailing space, and do the same with Spec.table. It should also type text, leave the editor, reload and find the text. Finally, opening a document whose column 7 is 0 and then non-zero should tick optPortrait2 and then optLandscape2.